The vehicle script has leftover multiply-by-one factors in the steering-angle calculation and in the crash-sound volume. They do nothing but make readers wonder whether they matter. The wheel angles and the crash volume should stay exactly as they are, but the expressions should read plainly. This is part of the same tidy-up going on across the other game scripts.

When one wheel is steered, the code works out the other wheel's angle as Mathf.Rad2Deg times 1 times the Atan of carLength over (innerTurnRadius minus or plus carWidth). Mathf.Rad2Deg is already a float, so the integer 1 is promoted and the product is unchanged. Dropping the factor is a pure identity for both the left-turn and right-turn branches. The denominators, and what happens when innerTurnRadius nears carWidth, stay as they are. Tidying those belongs to a separate change.

The crash volume is the case I have to check first. Right now it is Mathf.Clamp01(1.0f * collisionSpeed / topSpeed), and the 1.0f forces float division. If collisionSpeed and topSpeed were both integers, removing it would switch to integer division, and the volume would collapse to 0 or 1. I'll confirm that at least one of them is a float before removing it, which is probably the case. Since the clamp and the random pitch are untouched, a check should show that the left and right wheel angles match the old values across the turn range. It should also show that crash volume is still a fractional, clamped ratio for a speed between zero and topSpeed.